The property wrapper classes (GPBrushFont and its siblings) are padded with throwaway temporaries and redundant ternaries. Examples are a boolean built with "? true : false" and a native read stored in a local only to be copied out. This noise makes the accessors harder to read and review. Simplify these accessors without changing what they return.

In GPBrushFont, Get_Has_Storage builds __Result with "__VCL_TMP_Storage__ != null ? true : false" and then returns it on the same line. The comparison already gives a bool, so the ternary and the local add nothing. I can return the comparison directly. The Size getter works the same way. When Get_Own_Handle() is nonzero, it reads Access.VCL_GetIntegerProperty into vcl_ret and then copies that into __Result. I can assign the call straight to __Result and keep the surrounding branch structure, since other branches still set __Result.

This is purely cosmetic, so behaviour must stay identical. The MarshalAs U1 return attribute stays. The null check on storage stays. The order of storage, handle and default branches stays. Sibling classes such as GPFont, GPOptionalText, GPPen and GPOptionalPen use the same patterns and should get the same cleanup, so the classes stay consistent. No new test is needed. The existing tests for Has_Storage and Size reads, with storage, with a handle and with neither, should pass unchanged.